Several test classes each carry their own copy of the check that the player's own character is grounded and standing at a given height. AppearanceTests has a private StandsOnTheFloor, MoveTests has its own, and SessionTests spells the condition out inline. The copies can drift apart. There should be one shared check that every test uses.

In AppearanceTests, StandsOnTheFloor takes a CharacterContainer. It checks that PlatformerCharacter2DCustom.IsGrounded is set and that the y position is within 0.05 of 1. MoveTests has a private StandsAt(y) doing the same against Me, and SessionTests writes the expression inline once. Every caller passes the own character, so the parameter adds nothing. The fixed height of 1 is the only real difference. I'll put one StandsAt(float y) into GameFixture that reads CharacterContainer.Mine. Then I'll delete the private copies and call StandsAt(1) from AppearanceTests and SessionTests.

In AppearanceTests this covers the checks after the reset, after the flip back and after walking on. The tolerance and the grounded condition stay the same, so the assertions keep their meaning. SessionTests' final assertion currently checks IsGrounded but not the height. With StandsAt(1) it also checks the height, so it becomes slightly stricter. That seems fine, since the earlier wait already expects y 1. Because the helper reads CharacterContainer.Mine, a missing character would throw instead of returning false. SessionTests still guards with `me &&` first, so its short-circuit protects it.